In WiFiNetwork, the array that holds a received message split on spaces is named `editedString`. That name is misleading, because it is an array of fields and nothing is edited. The same name appears in the discovery message handler and in `ReadPingMessage`. Please give it a clear name in both places so the parsing is easier to follow. Behaviour must not change.

Both places decode the byte payload as UTF-8 and split it on spaces, dropping empty entries. Each then returns early if there are fewer than 4 parts. The discovery handler parses index 1 as a byte for `MSG_TYPE` and takes index 2 as the player IP address and index 3 as the player id. `ReadPingMessage` returns indexes 2 and 3, or two empty strings when the message is too short. The variable `editedString` reads like a single string that has been modified, so a reader has to look twice to see it is a field array indexed by position. I'll rename it to `messageFields` in both spots so the name matches what it holds.

This is a pure rename. The split call, the length check against 4, the `byte.TryParse` on field 1 and the index choices stay exactly as they are. I considered pulling the duplicated decode-and-split into a shared helper, since both sites repeat it. I'm keeping the scope to naming only, so the change stays trivially reviewable. The variable is local in both methods, so nothing else in the project needs updating. No new tests are strictly needed. Any existing tests on ping and broadcast parsing, including the short-message case, should still pass unchanged.